The System Status screen shows the same load-cell flags in every column: whatever load cell 1 reports appears for all cells. A fault on one cell, such as a timeout on cell 2, cannot be told apart from the others. Each column should show that cell's own flags.

ReadSystemStatusLoadCells takes a cell argument but ignores it. It always builds a READ CellErrorCmd with 1 and returns cmd.LoadCell, so every column of the load-cells grid gets cell 1's byte. CellError sits at one fixed address, so the cell has to be chosen before the read. I'll first execute a CellErrorCmd in WRITE mode carrying the cell number, then do the READ for that same cell. I'll give the write the same 1500 timeout as the read. The cost is a second round trip for each cell, which seems acceptable for a status screen. I'll also fix the doc comment, since it now describes the ignored argument.

The existing test, SystemStatusShowsTheSimulatorsFlags, can't catch this bug. It sets one value at 0x113 and expects Timeout and Ready checked in every column, which passes even when only cell 1 is read. I'll make the cells differ. The default 0x113 value becomes 0x08, which probably means Ready only, and cell 2 alone gets 0x0A, probably through the simulator's per-cell form of set. The expected rows then become Timeout only under cell 2, with Ready under all four. The scale and ISAC rows keep their current expectations.